In offline (fake) mode, requesting an empty AutoStore bin at a port can serve a bin that is not really empty. The demo bins 1–4 hold Crosstrainer and Laufband stock, and the chosen bin may also be one another port already holds. RequestBin should serve only bins that are truly empty and free, so AutoStore flows behave as they would against the real backend.

RequestBin clears the port's AutoStoreBinId and then picks the first Automatikplatz whose AutoStoreBinId differs from the previous bin and whose AutoStoreBinContentCapacity is 0. In the demo setup, bins 1 through 4 receive stock through PerformPlusbuchung, but nothing sets their content capacity. They still read 0, so the filter treats them as empty, and a "give me an empty bin" request can hand back a filled one. The filter also ignores ports. A bin that another port has open can still be served, which would put the same bin on two ports at once.

I'd rather fix the data than change what "empty" means. The content capacity is the signal the filter and the app already use. So after the Plusbuchungen I set AutoStoreBinContentCapacity to 0.25 on bins 1–4, the first of the four content steps. Deriving emptiness from the articles on the place would be another option, but it would drift from what the real backend reports. For the port conflict I add a check that no Lagerplatz of type Port holds that AutoStoreBinId. The current port is not affected by this check because its id was reset to 0 just before. First still throws when no candidate remains; I leave that as it is. A test should request an empty bin after startup and assert that the served bin is none of 1–4 and not held by another port.